CoMonitorClass cannot be used on its own. Every method and both events are declared with no body, and the class is marked as a COM import. Any call therefore depends on an outside COM server being registered, and without one, creating the class fails. I want a working in-process monitor. Every instance on the machine should see the same mode and message, even across processes, so that one program can ask another to synchronize now. Log calls should be kept in a readable log, and the OnLog and OnPos events should fire. Callers also need the title and report mode values.

Today CoMonitorClass carries ComImport. SetMsg, SetMode, Log, GetMsg, GetMode and SetPos are all extern, and so are the OnLog and OnPos events. Nothing is implemented in managed code, so the class works only if the runtime can activate a registered COM object with GUID CE4016D2-4F00-45EA-8F99-54ADD99DA3F0. Wherever that object is missing, the first `new CoMonitorClass()` fails. The sibling classes CoFolderClass and CoMailerClass appear to need the same change, from an import to a real managed body.

The monitor's key property is that all clients share one state. A static field would be shared only within one process, and the mode has to be visible to every instance on the machine. So I keep the state in three files under Path.GetTempPath(): FtpSyncMonitor.mode, FtpSyncMonitor.msg and FtpSyncMonitor.log. SetMode writes the mode's integer value, so writing FTPSYNC_WORK's 2 works as a "synchronize now" request that another process can pick up. SetMsg writes the text as is. GetMsg returns an empty string when no message file exists. GetMode returns FTPSYNC_IDLE when no mode file exists, and otherwise parses the trimmed file contents. Log reads the current message and mode and appends a line with the time in yyyy-MM-dd HH:mm:ss, the mode and the message. It then raises OnLog with that message and mode. SetPos only raises OnPos. The events become ordinary virtual events, so they reach handlers on that same instance only, not on other processes.

I drop ComImport but keep the Guid, ClassInterface, TypeLibType and ComSourceInterfaces attributes. The DispIds on each member have to keep matching ICoMonitor, because late-bound callers dispatch by number. The class still implements CoMonitor and _ICoMonitorEvents_Event, so both need to be declared. I'll declare CoMonitor as a ComImport interface with the ICoMonitor GUID and CoClass(typeof(CoMonitorClass)). I'll declare _ICoMonitorEvents_Event as a ComEventInterface over _ICoMonitorEvents and its event provider, and mark it hidden and not COM-visible. I still need to check that neither is already declared elsewhere in the project, or it would end up defined twice.

The FTPSYNC enum gains FTPSYNC_TITLE = 3 and FTPSYNC_REPORT = 4 after the existing STOP, IDLE and WORK values. Callers probably set those modes. Since the mode file holds the integer, any of these values round-trips through SetMode and GetMode. Because Log formats the enum value, it writes the mode's name rather than its number.

Some edge cases need attention. If the mode file holds text that is not an integer, Int32.Parse throws, so a corrupted file surfaces as an exception from GetMode rather than a silent default. The message is stored verbatim, so multi-line text also lands verbatim in the log line. Two processes writing the same file at the same moment can hit an IOException, and nothing catches it. The temp path is per user, so the sharing is really per user, not per machine in the strict sense.

Tests should clear the three temp files first. They should check that GetMode is FTPSYNC_IDLE and GetMsg is empty with no files. A mode set on one instance should be read back from a second, new instance, including TITLE and REPORT. SetMsg and GetMsg should round-trip. Log should append exactly one line that contains the mode name and the message, and it should fire OnLog with the same message and mode. SetPos should fire OnPos with the given position, and it should not throw when no handler is attached.